The main form's menu fields have names that don't match what they do. The drawing panel's page menu is called trayContextMenu, the node menu is called pageContextMenu, and "Add reference" is called treeViewMenuItem. That is confusing and invites mistakes. The names should describe each menu's actual role.

The page right-click handler enables treeViewMenuItem when Pages.Count>1 and shows trayContextMenu. That menu holds "Add memo", "Add reference" and "Delete page", so it is really the page menu. The annotation handler fills trayMenuItem, the "Node" submenu, with client programs and then shows pageContextMenu. So the field named pageContextMenu is the node menu, and trayContextMenu is the page menu. A plain swap of comments won't fix this. I'll rename: pageContextMenu becomes nodeContextMenu, trayContextMenu takes the freed name pageContextMenu, trayMenuItem becomes nodeMenuItem, and treeViewMenuItem becomes addReferenceMenuItem.

Because one name moves to a different object, I have to be careful about order. Every old use of pageContextMenu must become nodeContextMenu before trayContextMenu takes that name. Otherwise a leftover reference would compile but show the wrong menu. The designer's declarations, construction and AddRange setup change with the fields. The page and annotation handlers change too, and so do the test helpers (App.PageMenu, the "Node" clicks, and the tracker reflection lookup). Menu text and indices stay as they are. The existing UI tests are the check: they must still reach "Data entry..." and "Delete node" through the node menu, and the page items through PageMenu.